Many UI tests answer the measurement dialog (Msrmnt2dFrm) with the same hand-written lambda. It returns OK for any other dialog, fills in a few fields, clicks sbOK, and returns DialogResult.None. That block is copied across several test files, and the only part that changes from copy to copy is what goes into the form. Adding a new measurement test means pasting it again, and any change to how the form is confirmed has to be made everywhere. I want one shared way to answer the measurement form, used by all these tests, so each test states only its own field values.

Today the test class already has a private helper, MsrmntFrmOK(descr, height). It returns a dialog answerer that returns OK for any form not named "Msrmnt2dFrm". For the measurement form it sets teDescr and teHeightNum through reflection when they are given, clicks the sbOK button found via Controls.Find, and returns DialogResult.None so the form closes itself. It only covers those two fields. So the tests that also need rgAreaDirection, the line-type popup (ppceLineType with LineTypeCtrl), the notes popup and teCoefNum, or the count image combo each spell out the whole guard-fill-click-return sequence. Several other test files do the same, some with an empty fill. They reach for MeasurementTests.Typing or TestEnv.WithDialogs with an inline copy.

The real variation is just "what to do with the form before OK". I will turn that into an overload that takes an Action<Form> fill and keeps the guard, the sbOK click and the None return in one place. The existing descr/height overload then becomes a thin wrapper that passes a fill setting those two fields. Both overloads become internal so the other test classes can call MeasurementEditTests.MsrmntFrmOK(). An alternative would be adding more optional string parameters for every field. But the fills here do things a flat parameter list can't express sensibly: opening popups, closing ToolStripDropDowns, branching on how many times the form was shown. An action keeps those tests readable.

Overload resolution needs care. MsrmntFrmOK() with no arguments must still bind to the string overload with both defaults null. It does, because the Action<Form> overload has a required parameter. A lambda argument f => { ... } can't convert to string, so passing a lambda picks the action overload. There is no ambiguity either way.

Behaviour must stay exactly the same. The fill runs only for "Msrmnt2dFrm", after the name check, just as the inline guards did. The click still happens after the fill, so popup closes inside the fill happen before OK, as before. Stateful fills keep their closures. The notes test records shown text and the count test branches on shown.Count across the draw and the later edit via bbiEditMeasurement. Since the helper returns a single delegate that calls the same fill each time, that state still accumulates in the captured list. Returning DialogResult.None rather than OK is kept because the form closes itself through sbOK.

The callers to update are the area test with rgAreaDirection and height "2", the linear line-type test, and the notes and count tests in this file. Elsewhere they are the plain linear draw fed from a queue of points, the area test with height "2.5", the plain linear draws in the magnifier/keyboard watch test, the tab-close test, the side-colour test and the tree-panel test. The tests with empty fills become MeasurementEditTests.MsrmntFrmOK(). One small difference: the other area test finds its fields with Controls.Find rather than Field<>. That stays inside its own fill and is unaffected.

No new test is needed. This is a refactor of test code, and the existing assertions are the check. They cover the area value of 24 and 2741.25, the -0.5 offset for the left line position, "Beam" as the comment, and the shown lists. If they pass unchanged, the shared answerer does exactly what the copies did.